The payroll service tests depend on hard-coded payroll category record IDs: 503 for the union deduction, 504 for superannuation guarantee and 505 for annual leave. Other tests insert their own category and card rows straight into the data context using fixed RecordIDs. This is brittle. The IDs only work if the fixture's data happens to line up, and the tests break or collide as soon as the seeded company file changes. The tests should use a company file that already has the standard Australian payroll categories set up, and they should look each category up by its name rather than by a number.

Today EmployeePaymentEventServiceTests uses the generic TestCompanyFile fixture. It builds a pay with a union deduction line pointing at DeductionPayrollCategoryId 503, a super expense line at 504, and an entitlement line at 505. It then asserts the employee's registers and entitlement accruals against 505. None of those numbers come from anything the test created. They assume the fixture's database has those exact rows. Sibling tests do something worse. They insert WagesPayrollCategory and Card rows through HuxleyDataContext with RecordIDs like 77 and 901, which bypasses the services and can clash with existing data.

I want a fixture that represents a company file with payroll categories already configured, which I'll call TestPayrollCompanyFile. The tests switch their IClassFixture and constructor parameter to it but keep the _file field typed as TestCompanyFile. That probably means the new fixture derives from it, so existing helpers such as PreparePayroll, NewPay, Bank and WagesExpense keep working. Each category service gets a lookup by description through a Category(name) extension. In this test that becomes Service<IDeductionPayrollCategoryService>().Category("Union Fee"), Service<ISuperannuationExpensePayrollCategoryService>().Category("Superannuation Guarantee"), and an AnnualLeave property that resolves "Annual leave Full time hourly". I could have kept inserting rows through the data context with fresh IDs. But looking up the standard categories exercises real configured data and keeps the tests free of schema details.

Edge cases: the names have to match the seeded descriptions exactly, including the case in "Annual leave Full time hourly". The lookup should fail loudly if a name is missing rather than return 0. The AnnualLeave property is evaluated each time it's used, which is fine for a lookup. The register assertion compares PayrollCategoryId to the looked-up id, and the accrual assertion compares against the same id, so both stay consistent. Because the fixture now has a seeded category set, other assertions may need loosening. For example, the details test filters its StandardPay lines by category instead of assuming there is a single one.

The same migration applies to EmployeePayrollDetailsServiceTests, PayLiabilityEventServiceTests and StatePayrollTaxServiceTests. They switch fixtures and replace the direct inserts, the fixed 504, and the self-created "PAYG Withholding" tax category with name lookups. After that, they drop the data-layer usings they no longer need. What the tests should still pin down is the behaviour itself. A 1000 wage pay records a register value of 1000 against hourly wages and 2.92 hours against annual leave. The 2027 accrual references the annual leave category. The liability payment still sums to 160 and posts to the withholding category's account.